Asking for a dragon's talent at a particular star always returns the talent for the dragon's current star, whatever star is requested. Previews of other stars therefore show the wrong talent. Looking up a talent should honour the star that is passed in.

Today GetTalent(int starLv) ignores starLv and passes the field star to MagicDragonStarModel.Instance.GetTalentByStar, with a comment noting this. GetTalentByStar returns the talent effect with the highest openStar that is not above the given star, or null before the first one opens. So any caller asking about a different star, such as a next-star preview, gets the current one. GetMagicDragonTalentAttribute already calls GetTalent(star) and carries a comment saying the argument is ignored.

The fix is to pass starLv through. I won't make GetTalent parameterless, because callers that want other stars need the argument. GetMagicDragonTalentAttribute keeps working because it passes star explicitly, and its stale comment goes. Other callers of GetTalent probably need a look: any that passed a different star now get a different answer. A test should check that GetTalent returns different effects for stars below and above an openStar threshold, and null below the first one.